The keyboard tweaks button shows its dialogs under the wrong title. When its script cannot be found, and when it finishes, both message boxes are captioned "Mouse Acceleration". Users see one feature named while running another. That is confusing, and it makes reports about the keyboard tweak harder to tell apart. Both dialogs should carry a caption that names the keyboard tweaks.

Button_Click_2 launches the keyboard tweak script with the same elevated, hidden pattern as the other buttons in this view. It wires KeyboardProcess_Exited to the process's exit. Its catch block shows the "System Cannot Find Specified Path" warning captioned "Mouse Acceleration", and KeyboardProcess_Exited shows "Keyboard Tweaked Successfully" under that same caption. This looks like a copy from the mouse acceleration handler where the title string was never updated. The doc comment even records the reuse as if it were intended.

The fix is only in the strings. I give both boxes a "Keyboard Tweaks" caption and leave the message text, buttons and icons as they are. I also rewrite the summary so it describes the button instead of recording the mismatch. I am not adding a shared title constant per handler, because the other views in this pass use literal captions too, and I want to stay consistent with them. Any check should confirm that both the failure path and the exit path use the same keyboard caption. It should also confirm that the mouse acceleration handler keeps its own caption.